Generating the seasonal rent and deposit reports fails with a null reference exception whenever a record in the TTMS list has no event text. Those records should simply be left out of the rent ("اجاره") and deposit ("وديعه") data sources so the reports still build. They should not bring down the whole report request.

Right now the two seasonal report view models build their DataSource by filtering ttmsList with a.EventText.Contains("اجاره") and a.EventText.Contains("وديعه"). If any item's EventText is null, Contains throws, and because the Where is materialised with ToList right away, the exception escapes while the result list is being assembled. The rent report and the deposit report are lost together. A record with no event text cannot belong to either category, so the correct outcome is to exclude it.

I'll use null-conditional access and compare the result to true. That treats a null EventText as a non-match without adding a separate null-check clause, and it keeps the expression in line with the rest of the initializer. I'd rather not coalesce to an empty string here, because the intent is plainer when written as "only match when text exists." The same filtering pattern probably appears in the else branch and elsewhere in this repository, and those spots still need a look. A test should put a null-EventText item into ttmsList and check that both reports build and that the item appears in neither DataSource.